Calling Reset() from Lua on a MoveSyncDebugConfig instance does not work. The method is not found as a normal instance method. Lua scripts need to be able to reset the debug config by calling obj:Reset() like any other method on the wrapped object.

In the generated xLua wrap for Assets.Scripts.Logic.MoveSync.MoveSyncDebugConfig, BeginObjectRegister reserves 0 meta slots and 1 method slot, plus 58 getters and 58 setters. Reset, however, is registered into Utils.OBJ_META_IDX. That puts _m_Reset in the object's metatable rather than in the method table that instance lookups consult. So obj:Reset() probably fails, and the reserved method slot goes unused. The counts passed to BeginObjectRegister already describe Reset as a plain method. I think the registration index is what's wrong, not the counts.

The fix is to register Reset under Utils.METHOD_IDX, which matches the one-method count. The counts and the getter and setter registrations stay as they are. I prefer this to editing the counts, because Reset is an ordinary method and not a metamethod. A test should call cfg:Reset() from Lua on a config instance and check that fields return to their defaults. It should also check that a property such as UseKeyborad still reads correctly.